Code across the dialog event handlers refers to the eCheckState values by several different spellings: UNCHECKED, Uncheck, Checked, CHECKED and Check. The enum members now need one consistent naming so that every handler refers to the same checked and unchecked values, and the project builds and behaves consistently.

In this handler, resetting the selected Ethernet protocol interface to defaults clears the operation-mode address, the TCP and UDP port numbers and the change-device string. It also sets changeIPAddressAndPortNoDeviceCheckProtocol to eCheckState.UNCHECKED. Other handlers name the same states as Uncheck/Check, Checked or CHECKED/UNCHECKED. The enum is being standardised on E_CHECKED and E_UNCHECKED, so the old spelling here has to move as well, or this file probably stops compiling. I rename the reference rather than add aliases to the enum, because aliases would keep the mixed naming in place.

The meaning does not change. The reset still stores the unchecked state. Code that compares this field against E_CHECKED, such as the save path that registers the device symbol, still reads the reset as unchecked. Any remaining use of the old names in other files still needs a search. A test should confirm that after the reset the field equals E_UNCHECKED and the change-device text is empty.